When a privilege-card credit is refunded as a negative ticket, the product line's price and total come out negative, but the VAT stored on both the ticket and its line stays positive. The VAT should be negative like the price, so the ticket's net and its VAT agree in sign. Today the sign mismatch skews VAT and net figures.

The refund code builds the ticket with tck_TurnoverTicket = -ValRest and a product line with tpr_ValorOriginalTabela = -ValRest and tpr_TurnoverProduct = -ValRest. Yet it writes valVAT unnegated into both tck_ValorTotalImpostoVAT and tpr_ValorVATSobreValorOriginalDesconto. The cause is that sign slip: every amount but the VAT is turned. I'll negate valVAT in both assignments. That is simpler than flipping the sign of ValRest before the VAT is computed, which would probably touch the percentage lookup too. The VAT is included in the price here (tpr_VATInclusoValorOriginal comes from pro_ImpostoInclusoPreco), so a -30 line at 20 % should carry -5 of VAT and -25 net.

The existing test already pins the -30 total, the card code, the line's unit price, and the -30 FluxoCaixa avoir with payment form 3001. I'll keep the line in a local so I can also assert that tck_ValorTotalProdutos minus tck_ValorTotalImpostoVAT is -25 and that the line's VAT is -5. Those values pin both signs and the 20 % included-VAT split. Other places that build negative tickets, such as credit notes, probably need the same sign check on their VAT fields.